The native-handle wrappers free their current native object every time a new pointer is assigned, whether through SetInstance or the pointer setter. This happens even when the wrapper does not own the object, and even when the same pointer is assigned again, which leaves the wrapper holding a freed pointer. Assignment should release the old object only when the wrapper owns it and is actually being replaced.

Today SetInstance and the IntPtr property setter in the TopOpeBRepDS_Transition wrapper call DeleteInstance unconditionally before storing the new pointer. That is wrong in two cases. First, when _DeleteOnFinalize is false the wrapper is only borrowing the object, yet assignment still frees it, so whoever really owns it ends up holding a dangling pointer. Second, reassigning the pointer already held frees it and then stores that same freed address. So I guard the delete with both conditions: the wrapper owns the object, and the incoming pointer differs from _NativeInstance. I keep this guard inline at the call site and leave DeleteInstance itself as it is, because other callers such as disposal probably still need it to free unconditionally.

Zero still maps to null. An owned instance is still freed when cleared, and a non-owned one is simply dropped. The same defect sits in the sibling wrappers (Bnd_OBB, Plate_D2, gp_GTrsf2d and others), so every one gets the same guard, and the comments that describe the old behaviour need rewording. Tests should check four things: assigning the same pointer keeps it valid, a non-owning wrapper never frees on assignment, an owning wrapper frees the old object when given a different pointer, and assigning zero leaves the wrapper empty.